When the double-label control loads or is resized, it gives label1 and label2 fresh OCRATTRegular fonts. The fonts they replace are never released, so GDI font handles build up as the operator panels are resized repeatedly. Every font swap should release the font it replaces, as the other display labels in the application now do, so long-running sessions do not slowly leak resources.

Right now the Load handler and the Resize handler each work out fsz through get_font_size(this, def_font_factor). Each then creates two new Font objects and assigns them straight to label1.Font and label2.Font, and finally sets Width from tableLayoutPanel1.Width. A change in Width raises Resize again, and this repeats until the width stops changing. So one size change can produce several rounds of new fonts, and nothing releases the ones they replace. That is the leak.

I am sending both assignments in both handlers through CUtility.ECS900ImpostaFont. That is the same helper the other label controls are switching to, and it disposes the font being replaced. I use it rather than disposing inline here, so every control follows one rule. The font has to be set before Width is read, because the table width depends on it, and that order stays the same. The one risk is disposing a font that something else still uses. The helper probably guards against that, for example the shared default or inherited font on first load, and I still need to check that it does. A test should resize the control many times and confirm that the process's GDI object count stays flat and that the labels still draw correctly.